Many form controls and handlers have clipped, hard-to-read names, such as richTextBoxStatu, checkBoxDispl, textBoxDesti, textBoxPubli, textBoxSubsc, comboBoxPubliQ, textBoxPingPerio, comboBoxHttpMetho, radioButtonManuaIP and buttonNetSearc. Worse, the button named buttonDefauSetti sends a device reset, not a restore of default settings. The UI tests look controls up by these name strings, so the odd names spread into them as well. Give every affected control and handler its full, correct name. Behaviour, layout and the bytes sent to the device must not change.

Right now the form code works, but the names are a trap. The status log is richTextBoxStatu and is written by display_byte, display_msg, display_tBuf, display_rBuf and getSelecDevMac. Its clearing is gated by checkBoxDisplClear in timerPoll_Tick once the text passes 1024*20 characters. The destination, MQTT and HTTP fields go by textBoxDesti, textBoxDestiPort, textBoxPubli, textBoxSubsc, comboBoxPubliQ, comboBoxSubscQ, textBoxPingPerio and comboBoxHttpMetho. The clearest problem is buttonDefauSetti_Click: its body is sendAppCmd("__reset\r\n"), so the name suggests restoring defaults when the button actually restarts the device.

The fix I'm choosing is a plain rename of the fields and handlers to full words. That gives richTextBoxStatus, checkBoxDisplay, checkBoxDisplayClear, textBoxDestination, textBoxDestinationPort, textBoxPublish, textBoxSubscribe, comboBoxPublishQ, comboBoxSubscribeQ, textBoxPingPeriod, comboBoxHttpMethod, radioButtonManualIP and buttonNetSearch. The reset button and its handler become buttonDevRestart. I could keep the old fields and add well-named properties that wrap them, but that leaves two names for every control. The tests look controls up by string through f.Get, so an alias property would not help them anyway. A real rename is cleaner.

Nothing in the logic changes. comboBoxProtoType_SelectedIndexChanged enables the same set of controls for TCP_Server, MQTT_Client, HTTP_Client, Disable and the other types. The command builder still writes the publish and subscribe QoS into cmd[72] and cmd[73] and the ping period into cmd[76] and cmd[77]. It still rejects a publish or subscribe topic over 127 characters with the same messages. The readback still clamps a QoS above 2 to 0, and netDevSettiDispl and netDevSettiUpdat still map byte 59 to manual versus automatic IP. Every rename has to land at every use, since one missed reference is a compile error. Some names, such as richTextBoxStatus and textBoxDestination, appear in many places, so I will let the compiler confirm I caught them all.

The designer file has to follow. It declares and creates buttonDevRestart, radioButtonManualIP, buttonNetSearch, richTextBoxStatus, checkBoxDisplayClear, comboBoxHttpMethod, textBoxPingPeriod and the rest. While I'm there I also rename labelLocatIP to labelLocalIP. The designer probably also sets each control's Name string and wires the Click, CheckedChanged and TextChanged events to the handler methods. Those names must match the renamed buttonNetSearch_Click, radioButtonManualIP_CheckedChanged, richTextBoxStatus_TextChanged and buttonDevRestart_Click, or the build breaks. Any resource file keyed by control name still needs a look so that layout and text are kept.

One subtlety is that the control's Name property must change along with the field. The tests find controls by name string, so a field rename with a stale Name would compile but fail lookups at run time. I'll check that the designer's Name assignments match the new identifiers. I'll also check that no handler is left unwired, because a broken event wiring would only show up as a dead button or checkbox.

For tests, the existing suites already give good coverage once their string lists use the new names. The protocol-editability test should still expect only textBoxLocalPort for TCP_Server. For MQTT_Client it should expect the full MQTT set including textBoxDestination, textBoxPublish, comboBoxSubscribeQ and textBoxPingPeriod. For HTTP_Client it should expect local port, destination, destination port and URL. The read-back and write-then-read tests should still round-trip the same values and QoS indices under the new names. A test that the restart button still sends the reset command would pin the one rename that fixes a misleading meaning.